When silent auto-upload is off, "Upload Successful!" gets pushed to the on-screen text after every successful upload. On the first upload it even appears right after the first-upload message, so it is queued twice. The success message should only appear for non-first uploads. Among those, it should appear only when the result changed or when silent mode is off.

Right now the upload success check reads `!firstUpload && successUpload!=lastSuccessUpload || !silentAutoUpload`. Since && binds tighter than ||, `!silentAutoUpload` alone is enough to enter the block. That happens even on the first upload, when the first-upload branch has already pushed its own text. So with silent mode off, the success text is duplicated on the first upload. What I actually mean is "not the first upload, and either the state changed or we're not silent." I'll add parentheses around the || pair so `!firstUpload` guards the whole condition. The inner `if(successUpload)` stays as it is.

The download check has the same grouping. It only writes a Debug.Log, though, and its debug line prints the expression in that same ungrouped form. I'm leaving it alone and updating its comment so it no longer points to the upload check. Test case: with silent mode off, a first successful upload should not push "Upload Successful!" from this check. On a later successful upload, the message should still be pushed even if nothing changed.